In the collider script's barrier-zone handling, a local variable holding the barrier's colisionBarreras shares the name `control` with the class field for the rival car, so the code has to use `this.control` to tell them apart. This is easy to misread and fragile to edit. Names should make clear which object is the car and which is the barrier, and behaviour must not change.

In OnTriggerStay, when the collider's tag is "zonaBarrera", the method gets the colisionBarreras component into a local called `control`. That local hides the field `control`, which is the rival's controller. The comparison and the assignments therefore mix `this.control.carril` with `control.carril`, and both are called "control" even though one is a barrier and the other a car. Drop one `this.` and the method quietly compares the barrier with itself. I'm renaming the local to `barrera`. The field is used across the class and probably from elsewhere, so keeping its name and renaming the local is the least invasive fix.

The logic stays exactly as it is. If the lanes match, enZonaBarrera is set to true, otherwise false, and carrilZonaBarrera takes the barrier's lane in both branches. coliderBorde's barrier branch uses the same `control` naming for its barrier and gets the same rename. A test should confirm that matching and non-matching lanes set these flags just as they do now.